Warships entering the scene fly in at an inconsistent pace. Their entry speed is not based on where they are actually headed, so the approach can be too fast or too slow. The entry should respect maxSpeed over the real path to their orbit position.

In WarshipPattern's setup, movementStepRate is computed as maxSpeed * 5 divided by the distance from startMovement to finishMovement. But that line runs before finishMovement is assigned for this entry. The new finishMovement is only built a few lines later from orbitRadius and orbitAngle (angle and z). So the distance uses whatever finishMovement held before, probably a default or stale value, and the step rate is wrong. If that old value happens to equal startMovement, the distance is zero and the rate becomes infinite.

The fix is to move the rate calculation to just after finishMovement is assigned. I don't want to duplicate or cache the orbit computation elsewhere. startMovement is already set before that point and isn't touched in between, so both endpoints are final when the rate is computed. A test should pin down the following: after setup, movementStepRate equals maxSpeed * 5 over the distance between the new start and the orbit point. It should also be finite and positive for any orbitAngle.